In the site/role tree's node-check handling, the parent tree node for a level 1 (site) node is held in a variable called `role`, right beside a `userRole` object. The similar names make the handler easy to misread. Rename the variable so it clearly means the tree node, with no change in behaviour.

When a level 1 node is handled, the code casts `e.Node.Parent` to a RadTreeNode and stores it in `role`. It reads the role id from that node's Value and the site id from `e.Node.Value`, then fetches `userRole` through `UserRole.GetSystemRole(roleId)`. At the end it passes `role` to `ControlUtils.CorrectNodeForChildren`. So there is a tree node called `role` and a domain object called `userRole` in the same short block. A reader could easily take `role` for the role entity and pass the wrong thing, or guess wrongly about which one `CorrectNodeForChildren` works on.

I'll rename it to `roleNode`. That is the smallest clear fix, and it matches how the block's comment already talks about nodes. I'll leave `userRole` as it is. The variable is local, so only its declaration, the `roleId` read and the `CorrectNodeForChildren` call need to change. Nothing else in the file should refer to it, so behaviour stays the same and no new test is needed beyond a build.